On PC with the Steam gamepad text input, entered text is read back with a fixed buffer size, so longer entries can come back cut off. Also, when the keyboard singleton is destroyed, its Steam dismissal callback stays registered. Text should arrive in full, and teardown should release the callback.

When the Steam gamepad text input is dismissed, the handler calls SteamUtils.GetEnteredGamepadTextInput with a hard-coded length of 123. Anything the player types beyond what that buffer holds is probably truncated, and the number bears no relation to what was actually entered. Steam exposes GetEnteredGamepadTextLength, so I can size the request from the real entry and add one for the terminator. That is better than raising the constant, which would still be an arbitrary cap.

In the destroy path, Instance is set to null while m_GamepadTextInputDismissed stays alive. The Steam callback could then still fire into a dead keyboard. Before clearing Instance, I'll dispose it and null the field when it is non-null. Where it gets created still needs a look, so that a new instance registers it again. A test should check that text longer than 123 characters comes back whole and that destroy leaves no live callback.